The export service swallows failures in several places. Manual, ranged and autogenerated job triggers return before the scheduler has accepted the job, so trigger errors vanish and the caller wrongly assumes success. Startup errors are logged but the server carries on as if it started. On shutdown, one client that cannot be reached stops the disconnect broadcast, so the remaining clients get no notice and the client list is never cleared. Status broadcasts can also break when clients register or drop while a broadcast is running. Failures should surface, and one bad client should not affect the others.

The scheduler's TriggerJob returns a task, and the three trigger paths (the manual "Forced" trigger, the "RangeStart"/"RangeEnd" trigger, and the autogen trigger that returns the jobKey) all ignore it. That means the method returns before the trigger completes and any fault is lost. I'll block on the task with Wait() instead of making these methods async. Making them async would change every signature and caller, and waiting keeps the current synchronous contracts. Faults will then arrive wrapped in an AggregateException. I still need to check that callers handle that, and that no synchronization context could deadlock the wait. That is probably fine for a service host. In the startup method, the SchedulerException and general Exception handlers only log. I'll keep the logging and rethrow so the host knows startup failed.

The disconnect loop calls Notify on each callback with no protection. A faulted channel throws out of the foreach, so the later clients are skipped and notify.Clear() never runs. I'll catch errors per client and log a warning that includes the client key. The loop then finishes and the list is still cleared.

The broadcast path takes notifyLock, but the real work runs inside Task.Run. The lock is released as soon as the task is queued. The background foreach then enumerates the live notify collection while other threads may be adding or removing entries, and it also removes failed clients without holding the lock. I'll copy the entries into a list while still under the lock, iterate that copy in the task, and take notifyLock again only around the removal loop. I won't hold the lock across the whole task, because slow client callbacks would then block registration.

Alongside this, a config validation check elsewhere changes so the duplicate-name test no longer depends on config.Id.

Tests should cover these cases:
- A failing trigger now surfaces an exception.
- A startup failure propagates.
- A throwing client during disconnect doesn't stop the other clients from being notified or the list from being cleared.
- Registering a client during a broadcast doesn't throw.